The registration and account-binding code in this API controller reads poorly. The registration checks compare configuration values against integers turned into strings at runtime, such as `2.ToString()`. That hides the fact that `SysConfigsStatic.ConfigValue` returns plain strings, and it makes the flags harder to scan. In the platform-account bind/update path, the two lookup results are named `eIds` and a misspelled `Acount`, which say nothing about what they hold. The code should be tidied so the flag checks and duplicate-account lookups say what they mean. Behaviour must stay exactly the same.

The registration action gates several steps on site configuration. It refuses sign-up when `user_reg_status` is 2 and demands an invite when it is 3. It makes the mobile number or QQ required when `user_check_mobile` or `user_need_qq` is 1. It puts new users into `VerifyWait` when `user_reg_verify` is 1, and it sends a welcome message when `user_reg_msg_status` is 2 and there is message text. Each of these compares the string from `SysConfigsStatic.ConfigValue` against something like `2.ToString()`. It works, but the reader has to stop and work out that this is just the string "2". It also suggests, wrongly, that some numeric handling is going on.

My fix is to compare against the string literals directly: "1", "2", "3". `int.ToString()` for these small positive values gives exactly "1", "2" and "3", so the equality results do not change. I thought about parsing the config value to an int or adding named constants. Parsing would change behaviour when a value is missing or not numeric, and it adds failure modes. Constants would be a bigger edit for flags used only in this one flow. Literal strings keep this a pure readability cleanup. I leave the `!= string.Empty` check on `user_reg_msg_txt` as it is.

The second issue is in the platform-account binding action. Both the update branch (when `Id` is non-zero) and the insert branch run two `bllDAL.GetList` queries. The first finds the same `Account` on the same `PlatformId` under a different `UserId`. The second finds it under the current user; in the update branch that query also excludes the record being edited by `Id`. The results are called `eIds` and `Acount`, which obscure this split. I rename them `othersAccounts` and `ownAccounts` in both branches. The SQL text, the parameters, the combined `Count > 0` check, and the return codes all stay as they are: code 2 with "该账号已被绑定" for updates and code 3 for inserts. The names are local, so nothing outside these blocks refers to them. I do need to make sure each branch renames consistently, since the update and insert blocks are separate scopes that declare the same identifiers.

One edge case to keep in mind is a config value with extra whitespace or a leading zero, like " 2" or "02". Under both the old and the new code it fails the comparison the same way, so nothing changes. Likewise, if `ConfigValue` returns null, the string equality is false in both versions. I leave the Chinese comments and messages untouched.

No other files need to change. The other controllers probably use the same `N.ToString()` pattern and could get the same treatment later, but that is a separate decision and I am not tying it to this change.

For tests, the useful thing to pin down is that behaviour is unchanged. With `user_reg_status` set to "2", registration returns the closed message with code 1. Set to "3" with no valid referee code, it returns the invite-required message. With `user_reg_verify` at "1", the new user gets `VerifyWait` status. For binding, an account already held by another user must return code 2 on update and code 3 on insert. A duplicate under the same user must be rejected too, except that on update the record being edited is left out of that check.